The template importer and exporters no longer build because EPPlus's ExcelCellAddress has no field-name member, yet our code reads and writes one on every cell address. The template tag found at a cell ("[MaHang]" → "MaHang", "Total [Qty]" → "Total {0}") must still travel with the address so row lookups, MapField and exporting keep working unchanged.

Today each row-info builder parses the cell text and assigns the resulting tag to addr.FieldName. Bracketed parts become {i} placeholders, with MapField keyed by that string, and a null name becomes "". The lookup code then filters Cells with dt.Columns.Contains(c.FieldName), and the exporter indexes dt.Columns and dr by it. All of this assumes a settable property that EPPlus's ExcelCellAddress does not have. Wrapping the address in our own type would ripple into the Cells lists, the MapField Tuple type and every exporter signature. So I'd rather keep the EPPlus object and store the name beside it in a ConditionalWeakTable. The table would be exposed through FieldName() and SetFieldName(...) extension methods. Entries then die with the address object, and the call sites change only mechanically, in this file and in the sibling importers and exporters.

There are edge cases. The store is keyed by object identity, so a separately created address for the same cell carries no name. A null address reads as null and is ignored on set. Setting a name twice must replace it, not throw, so I remove the old entry before adding the new one. The existing null-to-"" fallback stays. Tests should pin the round trip, overwrite, unset returning null, the column filtering, and MapField keys like "Total {0}".